Two Text/CSV ODBC connections that point at the same file but use different delimiters, for example comma and tab, should not count as the same connection. Parsing depends on the delimiter, so mixing them up would give the user the wrong results. There is no test guarding this today.

The change is a test in the ODBC test class. It builds two TextCsvConnectMediator instances with the same DataSourceName and different Delimeter values (CsvDelimiter.Comma and CsvDelimiter.Tab). Then it asserts that IsEqual returns false. I can't tell from the test alone whether IsEqual already compares the delimiter. If it only looks at the data source or the connection string, the test will fail. In that case the comparison needs a look and probably needs to include the delimiter. That probably happens in a file not covered here. The property name Delimeter is spelled that way in the existing type, so I keep it.

I keep the test small on purpose. It changes only the delimiter so that any failure points at that one field. It doesn't touch the driver, so it stays separate from the nearby test that needs the Microsoft Text Driver installed. What it needs to pin down is that a difference in delimiter alone is enough for the two connections to be unequal.